Removing an annotation that was stamped without extra white space leaves the annotation text on the page. Removal should give back the page with that strip cleared, whether or not white space was added. The existing removal test only covers the white-space case.

When no margin was added, removal sets Mode to REMOVE and redraws the page through the normal stamping path, ApplyTextAndImage. In REMOVE mode both brushes are transparent, so that redraw paints nothing and the stamped text stays. The fix is to make the background brush white in REMOVE mode, keeping the text brush transparent, so the strip is painted over. I keep the existing path rather than adding a separate erase routine. That branch also passes annotationHeight_DPI to SetWorkingRec without setting it first, so the rectangle may be wrong. It should come from DPIToAdd() right before that call. I also want to look at the surrounding stream handling and font disposal.

For the test, I add a whiteSpace parameter to RemovingGivesThePageBackWithoutTheStrip and pass Anno_AddWhiteSpace through the settings. I set Anno_YLoc to 20 so the text sits on the page itself. The existing TOP and LEFT cases stay with white space. A new TOP case without white space checks that removal whites out the text.